The database upgrade steps reach the manager driver by casting their `args` to `IOxDbVersXArgs` on every `ExecuteNonQuery` call. If a caller passes the wrong kind of arguments, nothing catches it until runtime. Then it throws `InvalidCastException` partway through an upgrade. The steps should get the driver straight from `args`, so the compiler checks the type. The step that adds user columns is one of these.

This step runs three ALTERs in nesting order: `cst_AlterAddAccountNumber`, `cst_AlterAddRewardPoints`, then `cst_AlterAddSubscribeToSMSCampaign`. Each one runs only if the previous `ExecuteNonQuery` returned non-zero. Only when all three succeed does the step return `NewResultOK`. A partial failure leaves the earlier columns in place. Every call recasts `args` to `IOxDbVersXArgs`, which means the declared type of `args` does not promise a `ManagerDriver`. The obvious local fix is to cast once into a variable. That still defers the check to runtime, so I would rather rely on `args` exposing `ManagerDriver` directly, probably through how the step's parameter is typed. I then read `args.ManagerDriver` the same way in every upgrade step.

The control flow and the non-zero success test must stay exactly as they are. Only the way the driver is obtained changes. Several sibling steps have comments saying the cast throws `InvalidCastException`. Those comments probably go stale, and they need a look. A test should feed a driver that returns non-zero three times and expect OK. It should also make the second command return zero and check that the third command never runs and no OK result comes back.